In the product grid, the code assumes the "Add New Product" row is always at row index 0. When that row is not at index 0, things go wrong. Clicking Edit on it, or pressing the edit shortcut, does not open the add dialog. Real products at row 0 cannot be deleted or have their barcode previewed. The actions should depend on whether a row is the add row or a real product, not on where it sits. The other master-data grids should behave the same way.

Today the cell-click handler in ProductForm treats e.RowIndex == 0 as the "Add New Product" row. It also guards Delete and Barcode Preview with e.RowIndex > 0. The keyboard edit and delete paths make the same assumption on dgProducts.CurrentRow.Index: edit checks rowIndex == 0, and delete returns early on rowIndex <= 0. Both delete and barcode preview already call GetIdFromRow and bail out when the id is 0. That suggests the add row is really told apart by having no id. So the position check is redundant when the add row is first, and wrong when it is not. In that case a real product at index 0 is locked out of delete and preview, and the actual add row falls through to normal edit with id 0.

I'll make the id the single test: GetIdFromRow(rowIndex) == 0 means the add row. The Edit branch and the keyboard edit path open OpenAddProductAsync on that check. The Delete and Preview branches lose their index guard and rely on the existing id == 0 early return. I'm not adding a flag or tag on the row, because the id already carries the meaning and the same approach fits the category, customer, unit, payment mode and HSN grids. One thing still needs a look: whether GetIdFromRow returns 0 for any product row with a blank or unparsable id cell. Such a row would be mistaken for the add row. A test should put the add row at a non-zero index and check three things: Edit on it opens the add dialog, Delete on it does nothing, and delete and preview on a product at index 0 still work.